When a custom result has several correlation groups, each group in the exported custom results should hold only the values that belong to its own correlation. Today a row's groups can pick up values from another correlation, or every value of the result, so the grouped output is wrong.

Right now the select expression for a group's values is "RESULT_ID = id", plus a CORRELATIONID filter built from correlationID. The comment says correlationID is declared once per result row, not once per correlation pass. It is set once and then stays set for later passes of the same row, and it stays empty when the row has no element number. So every group after the first reuses a stale correlation, or the filter is left out entirely. Either way the group is filled with values that are not its own. The loop already has corrID in hand, the current correlation row, and its CORRELATIONID column is exactly the value each pass should filter on.

I'll build the filter from corrID["CORRELATIONID"] directly and drop the dependence on the row-level variable. I'm not going to try resetting correlationID inside the loop, because reading it from corrID keeps the group and its values tied together. If a correlation ID is empty, the filter is still left out, so that case keeps the by-result behaviour. The value is put into the quoted expression as is, so a correlation ID containing a quote would probably break Select; that still needs a look. A test should use one result with two correlation IDs and check that each group contains only the values carrying its own ID.